In the wizard summary, choosing the "New" or "Updates" filter only affects the initial tree load. When the background reload on completion fires, the tree reverts to showing all items. The chosen filter should stay in effect across that reload, until the user changes it.

The summary control's filter-change path works out a local str_View from rb_Updates and rb_New and passes it to folderView1.LoadFolderView. The completion reload in the timer tick, though, calls LoadFolderView with a hardcoded "All". The existing comment even says the filter applies only in that one path. So any tick that reloads after the user picks a filter throws the filter away. I'll promote str_View to a field that defaults to "All". The filter path assigns it, and the tick reads it, so both loads agree. I'm not re-reading the radio buttons inside the tick, because keeping the view in one place avoids duplicating that logic. The misleading comment gets updated.

The existing test sets rb_New and then rb_Updates, checking the tree right after each. Those assertions need to hold after the timer tick has reloaded the plan, or they won't catch a revert to "All". So I'll capture the SyncPlan returned by Select and call Idle(plan) after each radio change before asserting the tree contents. That helper probably waits for the plan's background work to finish, but it needs a look to confirm.